The names in the TipoValorizzazioneProdottoFinitoSemilavorati enum, which sets how finished products and semi-finished goods are valued, are confusing and do not match what they do. "Prev" suggests planned values, but whether planned or actual phase costs are used depends on a separate setting. "NoFasiConsuntive" really means external phases only. Several "none" values and the "Prezzo…" names describe costs as prices. The valuation modes should have clear, consistent names that say what goes into the total. Stored settings and every calculation must keep behaving exactly as they do today.

In the stock-movement code for production order progress, the valuation type of the finished-product row decides what is added to totaleComponenti. One group of three cases adds GetValoreFasi. A second group of three adds both GetValoreFasi and GetValoreCosti. A later block builds importoFasi from a temp table. For the full types it adds internal and setup costs, actual or planned depending on mMovimentoMagazzinoAvanzamentoOrdineProduzione.ValorizzaConsuntivoFasi, and it also adds external phases. For the NoFasiEsterne types it adds internal and setup costs only. For the NoFasiConsuntive types it adds only CostoFasiEsterne.

The problem is the names. "ComponentiFasiPrev" reads as "planned phases", yet planned versus actual is decided by ValorizzaConsuntivoFasi, not by the type. "NoFasiConsuntive" ends up meaning "external phases only", and "NoFasiEsterne" means "internal phases only". The "ConsCost" variants differ from the others only because generic costs are added. Elsewhere the code has NonCalcolare and NonAttivo, which both mean "no valuation". It also has CostoMagazzinoStandard and CostoMagazzinoMedio, plus UltimoPrezzo, PrezzoMedio, PrezzoStandard and PrezzoListino, which are really costs. Anyone reading a switch has to rebuild the meaning from the code below it.

I plan to rename the members so each name says what is summed: total of components plus phases, then a variant limited to external phases, one limited to internal phases, and a variant of each that adds generic costs. The "none" values merge into one member, and the price-named members get cost names. In this file that maps ComponentiFasiPrev, NoFasiConsuntive and NoFasiEsterne to the total, external and internal variants. The ConsCost trio maps to the same three with generic costs added. I could leave the enum as it is and only add comments, but the confusion sits in every switch and comparison, so comments would not help much. Keeping the old names as obsolete aliases would leave two spellings for each value, which is the same problem NonCalcolare and NonAttivo already cause.

The main risk is persistence. TipoValCostoPF is read from a data row with GetField into this enum, so the values are probably stored as integers. Each renamed member must keep its old numeric value. Merging NonCalcolare and NonAttivo into one member only works if they already had the same value, or if every stored value of either is treated the same way. I still need to check the enum definition and any data before merging them. The mapping also has to be exact. Swapping "external" and "internal" would quietly change valuations, because NoFasiConsuntive becomes the external-only variant, not the internal one.

Other places have to follow. The raw-material check in production compares against the "none" value. The importer's switch uses the standard and average cost members. The order-production code's simple-recalculation test checks the four price-named types. Both loaders that copy TipoValCostoPF from the bill of materials compare against NonAttivo. UI lists, resources that show these values, and any reports that depend on the member names probably need updating too, and I still need to search for them.

A test should pin each member's numeric value, so that stored settings still decode to the same meaning. For each of the six phase-related types, it should check that the computed importoFasi and totaleDoc1 match today's results, with ValorizzaConsuntivoFasi both on and off. It should also check that the "none" value still skips creating the bill-of-materials data layer and leaves TipoValorizzazioneProdottoFinito untouched.